Splitting a line in a view, whether a wire (a line-based detail component) or a plain detail line, leaves a second piece that does not fully match the original. It is built fresh and only its editable parameter values are carried over, so anything that is not such a value can differ from the original, for example a detail line's style. The two pieces should look and behave like the one line they came from, keeping the schematic link, so that splitting a wire changes only its geometry.

Right now `split` makes the second piece from scratch. For a `FamilyInstance` it calls `NewFamilyInstance` with the same `Symbol` on the `at`–`end` line. For anything else it calls `NewDetailCurve`, which gives a detail line in its default style. It then runs `copyValues` with the link included, which copies only parameters that are not read-only and have a matching name and storage type. Whatever is not such a parameter is lost. The line style of a detail line is the clear case, and there are probably others, such as graphic overrides. The fix is to duplicate the element with `ElementTransformUtils.CopyElements` inside the same view and with no transform, which brings along its type, style, values and link. I then shorten the original to `start`–`at` and set the copy's `LocationCurve` to `at`–`end`. I am not patching in more property-by-property copying, because that would keep missing whatever the copy loop skips.

After this, `copyValues` is only used by the type-and-values copier, which always leaves out the link. So I fold it back into that method with the link filter fixed. The return of null when the point falls at an end stays as it is. A test should split both wire 500 and detail line 501. It should check that each original keeps `start`–`at`, that the returned element covers `at`–`end`, and that the returned element has the same kind, type or style, parameter values and `SchematicLinkParamId` as the original. It should also check that splitting at an end returns null.